The HCM signalized editions (2010, 6th, 7th) have no node-compliance check before the engine runs. A signal that the HCM method cannot take, such as one with more than four approaches, should be rejected with a reason. Compliant signals should have their approaches and lane groups placed in the engine's four approach slots.

The shared HCM constants class has only roundabout values so far: the default follow-up headway and the entry and circulating lane limits. The new compliance check puts each approach id into one of four local slots in the signalized structs. Those slots need fixed names that the check, the per-edition wrappers and the tests can all use, so a literal index is not written in each place. I am naming the slots by the phase of their through movement and numbering them anticlockwise from eastbound: phase 2 is slot 1, phase 8 is 2, phase 6 is 3, phase 4 is 4. Index 0 stays unused, which probably matches the 1-based arrays in the engine.

The search for a free slot also needs a sentinel meaning "no slot", and the same value can serve for an approach id or index that does not exist. I'm adding HCM_NOT_DEFINED as -1. A test should check that a four-leg signal puts the west leg in the phase-2 slot, and that a five-leg signal is rejected.